There is no end-to-end check that an alliance overlord can found the alliance base. The path is: tap a plain tile on the world map near the capital, go through the two steps of the base creation dialog, then enter the new base from the alliance info page. The base's scene should draw the base's own buildings in their slots, and tapping one should open its building details. Because nothing exercises this today, breakage in the creation dialog, the base scene or the buildings' display goes unnoticed. This flow is wanted as a covered scenario that runs without exceptions.

The alliance tests already cover founding an alliance, the info page and its rows, but nothing goes past the alliance dialog onto the map. I want a scenario that follows the overlord's full path. It founds an alliance, closes the dialog, switches the chrome to the map and finds an active MapTile at a fixed plain coordinate near the capital. From there it goes through AllianceBaseCreate and then into the base scene. I'll keep the coordinate in a pair of constants at the bottom of the class so the chosen tile is named once.

The first visit to the map shows guidance, and its frame sits over the tiles, so a tap on the tile wouldn't reach it. I'll add a small helper that taps the GuidanceFrame and lets the host run until GuidanceProxy reports no task running. The helper gives up after 20 rounds and asserts that the guidance ended, so a guidance loop fails with a clear message instead of hanging. After that the test runs the host a little longer, probably so the map is settled before it taps the tile's bg.

The creation dialog has two groups. The second group's button only becomes enabled once its requirements are satisfied, so I wait on isEnabled rather than pressing right away. Success is two conditions: the build_alliance_base POST returns 200, and the dialog is gone. The player host also has to wire both create buttons so a press sends CreateAllianceBase. The base scene comes from an asset bundle, so the host needs the alliancebase_home prefab registered as AllianceBaseHome. CityBuilding's mainBuilding is set as the model loads and must not be saved with the prefab.

Entering the base has its own timing. The ALLIANCEBASE row appears on the info page only after the base exists, so I wait for it before pressing its btnBg. Then I wait for SceneSwitch to reach the ALLIANCEBASE view. I reach the city view through AllianceBaseSceneMediator only when the facade has it. I also require it to be active and to hold slot 0 before tapping. The scene needs real buildings to draw, and AllianceBaseHome probably still draws from a CityVO. I'll have its Refresh and RefreshSlot take the buildings from AllianceBaseProxy's base details instead, and RefreshSlot will skip a slot that has no building.

The test should pin down the whole chain: the base is founded on the server, the dialog closes, the base row appears, the scene switches, slot 0 holds a tappable building, and tapping it opens AllianceBaseBuildingDetailDialog. It should end with no exceptions on the host. The test's name mentions upgrading, but for now the scenario stops once the details dialog is open. Carrying on into an actual upgrade is still to be done.